The setup-check window has two resource-handling problems. The header logo is read from an embedded resource, but the stream is closed as soon as the image is built. GDI+ needs that stream to stay open for as long as the image exists, so drawing the logo later can fail or behave unpredictably. Separately, every header repaint in embedded mode makes a new bold title font and never disposes it, so GDI handles leak. Both need fixing so the header draws reliably.

Right now the constructor wraps the manifest resource stream for "logo.png" in a using block around Image.FromStream. An image built from a stream keeps reading from that stream afterwards, so once the using block closes it, the later g.DrawImage in PaintHeader is drawing from an image with no backing data. The surrounding try/catch hides any failure. The fix is to stop disposing the stream and leave it open for the logo's lifetime. I'll note that choice in a short comment so nobody puts the using back. I could copy the bytes into a MemoryStream or clone the image into a new Bitmap instead, but both add code for no gain here. The logo lives as long as the form, so keeping one small stream open costs very little.

In PaintHeader, when Embedded is true, a new Font("Segoe UI", fTitle.Size, Bold, Pixel) is created inline in the DrawText call on every paint and never disposed. I'll create it in a using only when Embedded is set, and pass fEmbedded ?? fTitle. A using on a null reference is fine, and fTitle is a field, so it must not be disposed here. Caching the bold font as a field next to fTitle would also work, but scoping it to the paint call is the smaller change. Neither fix is easy to unit-test. The useful check is manual: the logo appears after the header repaints, and the GDI handle count stays flat while the embedded header is resized repeatedly.